When the report loader fails partway through reading its settings, the failure is silently ignored and the report is still built. One example is a missing DM_BAOCAO row; another is a duplicate MA_LOAIKHOAN in the budget-item mapping. The report then comes out with half-initialised margins, printer list, grouping map or split options, and nobody is told why. A failure while loading settings should be shown to the user, and the report should not be built from incomplete state.

Right now loadRp wraps the whole settings block in a try with an empty catch (Exception). Anything that throws inside it skips whatever setup is left. That includes reading dtBaocao.Rows[0] for LEFTMARGIN and TOPMARGIN without checking the row count, LoadInstalledPrinters, filling htLoaikhoan with Add (which throws on a duplicate MA_LOAIKHOAN), and wiring tsCbbPhanIn. After any of these failures, control falls through to the build step. The worker thread starts and the modal waiting dialog appears as if nothing happened. The user gets a report built on partial state and no hint of the cause.

I'll keep the single outer try, not add per-step guards or row-count checks. The goal is that no failure in this block lets the build go ahead, and one catch covers every step. In the catch I show ex.Message through alert.showDialog with alertStyle.FAIL. I set isLoadForm to false and return before the section that starts the build thread and calls ShowDialog. Returning early means the waiting dialog never opens, so nothing is left blocking. I'm assuming isLoadForm is the flag the rest of the form checks to know loading is done. I should confirm how its readers treat false, and whether anything relies on loadRp always reaching the build. The doc comment on loadRp and the inline comments about the Rows[0] read and the Add call need rewording to match.

A test should give the loader a report code with no matching DM_BAOCAO row and check three things: an error alert appears, isLoadForm ends up false, and no build thread or waiting dialog starts. A second case with a duplicate MA_LOAIKHOAN and nhomChaLoaikhoan set should act the same way.